In ButtonCloseSeeResult, the field that holds the GUIController is named hudController, which hides what it refers to and does not match the class it stores. It should be named for the GUIController it holds, so the script reads consistently with the rest of the UI code.

ButtonCloseSeeResult keeps a private GUIController reference called hudController. It fills the field lazily by finding the object tagged "GUIController" and reading its GUIController component. After calling challengeScript.ViewChallenge(actualChallenge), it calls AskForChallenge on that reference. The "hud" prefix is probably a leftover that no longer describes the type, so I am renaming the field to guiController. The null check, the assignment and the AskForChallenge call all take the new name. The lookup by tag and the order of calls stay the same.

The field is private, so no other class can use it. Because it is not serialized, the rename loses no data set in the inspector. The related renaming of the local variable challenge to challengeObject in GUIController is a separate cleanup and does not touch this script. There is no change in behaviour to test beyond the project compiling and the close button still leading to AskForChallenge.